The two fade scripts, FirstScreen and FadeInOut, are cluttered with explicit float casts in the alpha update and the full-screen texture draws. I want that noise gone so the fade code reads cleanly and consistently in both scripts, with no change in behaviour.

The alpha update casts fadeDir to float before multiplying it by fadeSpeed and Time.deltaTime. The full-screen GUI.DrawTexture calls also cast Screen.width and Screen.height to float when building the Rect. fadeDir is probably an int, and C# widens it to float in arithmetic with a float operand. Rect's constructor takes floats, and the int screen dimensions convert implicitly. Screen sizes are small enough to be exact in a float. So every one of these casts is redundant, and dropping them should leave the result the same. I am not adding a helper or a shared fade component, because the goal is only readability and not a restructure.

The same pattern appears in FadeInOut, so I clean up both scripts together to keep them consistent. I leave the other float comparisons alone, such as this.i == 1f and the alpha >= 1f check, because they are not casts. A test should show that the fade still reaches and stops at the same alpha bounds. It should also show that each texture still covers the whole screen for the same value of i.